The test rig always opens a Window as soon as it is built, and that window can never be swapped out. Some tests need to seed the registry before the window starts, restart the window to check what was saved, or run only the program's executable with no window at all.

Right now Rig's constructor creates the device directory and the local directory, starts the Device, and always creates a new Window into a readonly field W. Dispose then disposes W without any check. This means a test cannot write Host0/Host1 values into the registry before the window reads them at startup. It also cannot dispose one window and open a fresh one to confirm that the host list and local path persist. A test that launches the program as a separate process ends up with an idle window it never uses.

I am adding an optional window parameter that defaults to true, so existing callers keep their current behaviour. When it is false, W starts as null. I am also dropping readonly from W so a test can assign its own Window later, or replace one after disposing it. Dispose must skip a null W. A test that assigns W itself still has it disposed here. Tests should cover the registry-before-start case and the restart case.